Two faults in the master-mapping output screen need fixing. First, the duplicate-clearing pass over the mapping table assumes each duplicate sits in the very next row. When a code/name pair appears a different number of times, rows get skipped or handled twice, and the wrong mapped codes end up cleared or kept. Each distinct EPAPCode/EPAPName pair should be handled exactly once, whatever the row order or duplicate count. Second, a YosoKbn with no account-master entry crashes the output. Such entries should be passed over instead.

The first loop walks masterMappingTable by index. For each row it selects all rows sharing columns 2 and 3, the EPAPCode and EPAPName, and clears columns 0 and 1 on the duplicates. Each time it clears a duplicate it also bumps i. That ties the loop's progress to the assumption that the duplicate is the next row in the working copy. The existing comment admits the loop count then depends on how many duplicates each key has. If a key's rows are not adjacent in the working copy, or the count differs from what the increment expects, the loop jumps over unrelated keys or processes the same key again. A second pass could then clear rows that should remain.

I am dropping the i++ and keeping a set of pairs already handled. A row whose pair was already processed is simply skipped. For the key I join the two column values with a NUL separator, so pairs like "AB"+"C" and "A"+"BC" cannot collide. Rows where the fields are DBNull become empty strings through ToString. That merges null with empty, which probably matches how the filter treats them, but it is worth a look. This approach works regardless of ordering, unlike fixing the increment arithmetic. It needs System.Collections.Generic.

The second fix is in the YosoKbn lookup. The code indexes kanjoKmkRows[0] without checking the result, so a missing master entry throws. I skip that iteration with continue when Select returns nothing. Tests should cover interleaved duplicates with unequal counts, checking that each pair keeps exactly its intended row, and a YosoKbn absent from M_ZaiKanjoKamoku producing output without an exception.